The apply-patch tool cannot delete files. A unified diff that removes a file, with "+++ /dev/null" as the new side, does nothing useful today. It can even corrupt another file: the "/dev/null" target is rejected as outside the working directory, but the hunks that follow still attach to whichever file was accepted before. More generally, any file header the tool rejects leaks its hunks into the previous file. Deletion diffs should remove the named file and report that they did. Hunks under a rejected header should never touch a different file.

Right now the parser skips every "--- " line and takes the target path only from "+++ ". When that path is "/dev/null", StripPathPrefix and the rooting step leave a path outside the working directory, so the containment check rejects it and the loop continues. But current_file_patch still points at the previously accepted file, and the existing comment says as much: "@@" hunks after a rejected header attach to the last accepted file. A deletion diff that comes after an edit in the same patch therefore tries to apply the deleted file's minus-only hunks to an unrelated file. A deletion diff on its own simply does nothing.

I'll fix both causes. First, I'll remember the "--- " path in old_path instead of throwing it away. When "+++ " is "/dev/null" and an old path was seen, I'll treat the entry as a deletion and run the old path through the same prefix stripping, rooting and working-directory check as any other target. FilePatch gets an IsDelete flag. Second, when a header is rejected, I'll reset current_file_patch and current_hunk to null so the rejected file's hunks are dropped. That also covers a deletion whose old path falls outside the working directory. I prefer that reset to adding a deletion special case on top of the old fall-through, because the fall-through is wrong for every kind of rejected header.

In ApplyFilePatch, a delete entry short-circuits. If the file doesn't exist, it throws FileNotFoundException with "file to delete does not exist", so the existing catch counts it as a failure. Otherwise it calls File.Delete and returns without reading or matching the hunks. I'm accepting that the deletion does not check the minus lines against the file's current content. The success line in the main loop also has to change, so a deletion reports "Deleted <path>" instead of a hunk count. A "+++ /dev/null" with no earlier "--- " line is not a deletion; it goes through the normal path and gets rejected.

Tests should pin down several things. A "--- a/x" / "+++ /dev/null" diff removes x and reports "Deleted". Deleting a missing file is reported as a failure. A patch with an accepted edit followed by a rejected header leaves the first file changed only by its own hunks. A mixed patch with one edit and one deletion applies both and counts two successes.